The test of Save As's refusal of an empty name builds the inc_saveas check object directly and calls validate on it. That skips the page host, so it never proves the message a user actually gets. The test should drive the check the way a user does and still pin the exact refusal.

Right now SaveAsRefusesAnEmptyName builds a New inc_saveas, calls validate(""), and checks the ok, retry and msg members of the result late-bound. That exercises the class in isolation. It tells me nothing about whether the Save-As box, hosted in the web UI, routes its name check through the same code or what it serialises back. Other code in this area may also be moving toward page-hosted calls, so probably a direct construction like this won't hold up.

I'll reuse the setup the other tests here rely on. TestLeague.MakeLeague gives a league named SLEMPTY, and OpenShippedData gives a WebUI. I navigate with "go help.html" and run "call validate" with the name field left empty. Then I assert the reply contains the JSON fragment with ok false, retry false and the message "Please enter a file name." The check is a substring match, so key order matters. A Finally block calls RemoveSave("SLEMPTY") so no save file is left behind. The class summary should now describe this as going through the page host.